Hangman has two reliability problems. If loading the saved leaderboard fails once, the game treats it as loaded anyway. The next save then overwrites the file on disk with only this session's scores, and viewers' lifetime totals are lost. Also, the delayed "start next word" after a round ends can fire after the game has been stopped and restarted, or after a new word has already begun. That skips a word or starts two in a row. Lifetime scores should survive a bad read, and each finished round should lead to at most one follow-up word.

Right now `EnsureHangmanLeaderboardLoaded` sets `_hmLeaderboardLoaded = true` before its try block. If reading or deserializing the JSON throws, the catch only logs and the flag stays true. `_hmLifetimeScores` then holds only whatever this session adds, and `SaveHangmanLeaderboard` writes that partial dictionary back over `hangman-leaderboard.json`. I'll set the flag only at the end of the try, so it becomes true only after a load that doesn't throw. A missing file still counts as loaded, because the flag is set after the file check whether or not the file exists. I'll also make `SaveHangmanLeaderboard` return early while the flag is false, so a failed load never leads to overwriting the real file. The cost is that this session's lifetime scores aren't persisted until a load succeeds. Because the flag stays false, later calls retry the load, which also gives a transient error a chance to clear.

The second problem is in `ScheduleNextHangman`. It fires a `Task.Run` that waits `delayMs` and then calls `StartNextHangmanWord` if `_hmRunning` is true. `_hmRunning` can't tell a stale timer from a current one. A stop-then-start inside the delay window, or a manual next word, leaves the old task alive, and it starts an extra word. Cancellation tokens would work but would mean tracking and disposing sources at every stop and start. A simpler guard is a round counter, `_hmRound`, incremented each time `StartNextHangmanWord` assigns a new word. The scheduler captures it, and the callback runs only if it still matches. Any newer word makes the pending callback a no-op. `_hmStateId` already exists, but I'd need to check what it tracks before reusing it, so a dedicated counter is clearer.

Tests should cover a few cases. A corrupt leaderboard file followed by a save must leave the file's bytes unchanged. A missing file must still allow saving. Starting a new word during the cooldown must cancel the scheduled follow-up.